The test helper that supplies the bundled root certificate reads the SDK's embedded resource directly, by hard-coded assembly and resource name. Tests should use the same root certificate that the service's own certificate store loads, so they stay correct if the service changes its root source.

Today MachineRoots.BundledRoot opens the manifest resource "DalnoTro.IkeV2NetworkSdk.DalnoTroCA.der" from the assembly of IkeV2VpnManager<> and copies it through a MemoryStream into an X509Certificate2. That duplicates knowledge the service already holds. If the service's CertificateStore ever loads its root from somewhere else, the tests would silently check against a different certificate than the one the service installs and trusts. I want the tests to get the root exactly as CertificateStore does.

CertificateStore.LoadRootCertificate is non-public and static. I call it through reflection with NonPublic | Static binding, pass no arguments and cast the result to X509Certificate2. I prefer this to making the method public or adding an InternalsVisibleTo entry only for a test helper. The cost is that a rename or signature change shows up as a null reference or invocation failure at run time, not as a compile error. The System.IO and DalnoTro.IkeV2NetworkSdk usings are no longer needed here. The tests that use BundledRoot, such as the one that refuses a certificate not issued by the bundled root, should still pass once the helper returns the service's own root.